Night audit scheduling breaks when the configured window crosses midnight, for example 23:00 to 02:00. The status never shows the audit as running, and a manual start is allowed at any time. Overnight windows should be treated as running from the start time through midnight to the end time.

Right now setStatus treats the audit as running only when DateTime.Now is strictly after time and strictly before time2. The manual-start path is the exact complement: it allows a start when Now is at or before time, or at or after time2. Both values are built from the pickers' time-of-day, so they fall on today's date. When the end is earlier than the start, no moment is both after time and before time2. The window therefore never matches, and a manual start is never refused.

I keep the existing expressions for the case where time <= time2. When time > time2, I use the wrap-around form. In setStatus that means Now is after time or before time2. The manual-start check then becomes Now at or before time and at or after time2. This keeps the two tests exact complements, and the bounds still count as outside.

I could add a day to time2 instead, but that gives wrong results after midnight, because Now is still today. The same pair of edits is needed in the other form with the English status text.

Tests should pin down normal windows, overnight windows, the equal-bound edges, and the case where start equals end.